The static helpers that attach a UI position to a GameObject (SetWorld for a world point or a followed transform, and SetUIAnchor) can fail to reuse or add the component. A missing component can pass the `??` check as a non-null "fake null", so Setup runs on a dead object. The helpers should reliably fetch the existing UIPosition or add a new one.

All three helpers use `gameObject.GetComponent<UIPosition>() ?? gameObject.AddComponent<UIPosition>()`. UIPosition is a Unity component, and Unity overrides `==`/`!=` on UnityEngine.Object so that destroyed or missing objects compare equal to null. The `??` operator does a plain reference null check and ignores that override. When GetComponent returns a "fake null" wrapper, which probably happens in the editor, or when the component has been destroyed, `??` treats it as present. AddComponent then never runs, and Setup is called on an invalid object.

I am switching each helper to a ternary that tests `!= null`, so Unity's overloaded comparison decides. This calls GetComponent twice in the found case. That is cheap, and it keeps each helper a single expression. Caching the result in a local would also work. Behaviour should otherwise stay the same: every Setup overload keeps its existing arguments. A test should destroy a UIPosition, call SetWorld again, and check that a fresh, working component gets added. It should also check that calling a helper twice reuses one component rather than adding a second.